The Save button on the setup tool's maintenance page should produce a backup file, but it does not. The user picks a file in the save dialog and the page stores the settings. The setting database never ends up in that file, even though the page goes on to report the outcome. A J14 backup made from the page should write the setting database to the chosen file on this PC. The success message should appear only once that file has been written. Our test should cover the whole path the user takes, not just the logic class.

Today the page's save path creates a WorkProgressDialog and hooks its RunWorkerCompleted. It then calls SaveDBRegistryData with the chosen filePath and runs the work. In the logic class, the worker's final step always calls RemoteStatus.Instance.NoticeStatusChange(50, Result, ...), whether it finishes normally, is cancelled or throws, and then sleeps for a second. Nothing in that flow calls SetSaveFilePath or SaveDBDataLocal, which are the steps that export the databases and copy them to a local file. So the chosen file never receives the database, yet the completion handler still reports a result. The existing test hides this. It builds a DatabaseMaintenance directly, sets the path, calls SaveDBDataLocal, polls Progress and checks Result, which never exercises the page at all.

I want this page to save the database at 50 rather than add a separate second step after completion. The page will subscribe to ProgressChanged and call SetSaveFilePath(filePath) before starting. At 50, if _maintenance.Result is 0, it calls SaveDBDataLocal and waits until Progress reaches 100. For that to fire, the worker has to report progress. In the same final block, right after the NoticeStatusChange, I will have it call ReportProgress(50) when the sender is a BackgroundWorker with WorkerReportsProgress set. Callers whose worker does not report progress are not affected. Because the handler blocks until the copy is done, RunWorkerCompleted comes after it, so the message the user sees reflects the file.

There are edge cases. The 50 report happens on every path, including cancellation and exceptions, so the Result == 0 check is what stops a copy after a failed store. The completion handler clears its state before checking any result, and that should still hold with the copy in the middle. I still need to check that the WorkProgressDialog really raises ProgressChanged on the thread I expect, and that nothing else on this page already listens for 50.

The test will drive the real page. It reads the setup data, sets SetupData.Instance.AdminFlag to Admin, creates a MiddleItemMaintenanceManagement and calls btnSave_Click. A timer ticks every 200 ms. While the page's saveFileDialog form is visible, it fills the file-name box with a temp path and presses the dialog's save button, reaching the dialog's private fields by reflection. Once the dialog is gone, it collects the text of each open message-box form and closes it. Because the save blocks the UI until the copy finishes, the timer is the only way to answer the dialog and the message boxes.

The assertions should pin down two things. First, the collected messages are exactly one entry, equal to the MNT_MSG_TEXT_RESULT_OK string from the SetupAp resources. Second, the chosen file opens as SQLite and contains the setting data. The file name will end in .bak instead of .db, to match what a user would pick for a backup.